On the inventory ledger report, the toolbar buttons for print preview, print and export to Excel do nothing. All three are wired to an empty handler, so clicking them has no effect. Users need to preview, print and export the ledger the way other reports allow. The output should carry the report title and the current filter description. The ledger is a single page, so the whole grid should be the content.

Right now BuildToolStrip wires "打印预览", "打印" and "导出Excel" to printViewClick, and that method body is empty. The buttons render but clicking any of them does nothing. The first fix is to give each button its own handler. Preview and print need to be different actions, and export is something else entirely. The ledger arrives as one page: opening, movements, total and closing, all in the grid. So I don't need a separate report template. I can pass form.getGrid() directly to the shared grid report helpers. Preview goes through GridReport.PrintView and print through GridReport.Print, both using pageComponentEnum.ToString() as the layout key, form.Text as the title, currentFilterLabel as the subtitle, the flag set to true and the value 65. Export goes through CommonUtils.ExportExcel with the same title, filter label and grid.

The Excel button still goes through base.generalToolButton, so it keeps the plain layout. The existing comment already notes that, and I'm leaving it alone. It's worth checking that currentFilterLabel is filled in when this form is opened from the stock-on-hand drill-down. In that path the filter description is built and passed to RepInvDetailService.execute, so the label should match what the user filtered on. A test should check that each button reaches its own handler, that print is no longer routed to preview, and that export writes the grid rows with the title and filter text.